The IFC entity classes parse and write their records through helpers on UtilityIFC.Options called hfp, hfs, hft, hgf, hgg and hfh. These names say nothing about what the helpers do, so the parse and write code is hard to read and check. The helpers should have descriptive names, with the same behaviour as now.

Right now IfcCsgSolid's ParseCsgFields reads the solid-model fields and then reads mTreeRootExpression with hfs. STPData writes that same field back with hft. The string is split into a field list by hfp. The other entity classes follow the same pattern: IndexPair2, EdgeEndpoints, EdgeVertices, VectorEdge and IfcCurveBoundedPlane. They also use hgf and hgg for reals and hfh for lists of references. With names this short, nobody can tell from a call site whether it parses or formats, or whether it handles a reference or a number.

I'll rename them to Split, ParseRefValue, FormatRefValue, ParseReal, FormatDouble and ParseRefs. I'm renaming rather than wrapping the old names, so there is only one name for each helper. Every caller has to move in the same step, including the IfcCurveBoundedPlane comment that mentions hft. The remaining callers in the project still need a search so the build doesn't break. The field order and the pos handling stay as they are. A round-trip test should check that each entity's STPData output parses back to the same field values.